The helper module for Result values is incomplete. Its closure types for mapping a Result, for one step of a per-item walk, and for turning a list into an array have no bodies, and there is no bind for Result and no way to run a Result-returning function over every item of an array. Code that validates or converts a batch of items, such as a set of input files, needs that operation. It should return every Ok value in the original order, or the leftmost error if any item fails. An empty array should give an empty Ok result.

The class already has most of the pieces. There is the `op_LessBangGreater` map operator, which probably hands back the `ResultMap` closure. There is a `TraverseStep` that captures `f`, a `PrependTo` closure over an accumulator, and `ListToArray`. But `ResultMap`, `TraverseStep` and `ListToArray` have constructors and no `Invoke` override, so they do nothing as they stand. Nothing in the class binds a Result or walks an array with one. I want to finish these types rather than write a separate loop over a `List<b>`. The closure style is already set up, and the shape it suggests is clear: a right fold over the array that builds an `FSharpList`, then one map at the end that converts the list to an array.

The plan is to add `op_GreaterGreaterEquals` as Result bind, delegating to `ResultModule.Bind`. `ResultMap.Invoke` delegates to `ResultModule.Map`, and `ListToArray.Invoke` to `ListModule.ToArray`. `TraverseStep.Invoke` binds `f x` into `PrependTo` over the accumulator. Folding from the right with `ArrayModule.FoldBack` means prepending to the list keeps the items in order at O(1) per step. The seed is `Ok` of the empty list, so an empty array comes out as `Ok` of an empty array. On errors: the leftmost item is combined last. If its `f x` is an Error, bind returns that error and drops the accumulator, so the leftmost error wins. I need to check that `PrependTo` passes an Error accumulator through unchanged. One thing to keep in mind is that `f` still runs on every item, because the fold does not stop early. The generic parameter order `<a, c, b>` is unusual, so the explicit type arguments on the bind call inside the step need care.

Tests should pin three things: Ok results come back in input order, the leftmost error is the one reported when several items fail, and an empty input gives an empty Ok array. Callers that build Results over batches, perhaps the concatenation step that reports "No files", should be checked against these semantics.